The harvest festival test lets the town collect taxes, and those coins stay in the economy after the test. Later tests that depend on the coin count then start from a changed balance. After the test, the coin stock should be what it was before.

AHarvestFestivalCostsFoodAndDoublesGrowthAndTaxes builds a town and runs an event that doubles taxes. Its finally block already does two kinds of cleanup. It ends the event if one is still active, and it gives back the food and mead taken with Take. Coins are not part of that cleanup, so the taxes the town pays stay in the stock. The hero hiring test elsewhere assumes an empty coin stock when it checks the "Missing: … coins" message. It is also being changed to clear the coins itself, because Town puts the stock back.

My fix is to record Economy.Count("Coins") before the try. In finally, I spend the full current count and then add back the recorded amount. Setting the absolute value is more reliable than subtracting an expected tax figure, which would depend on how many tax ticks happened. The restore belongs in finally so that a failed assertion still resets the coin count. The test should leave the coin count exactly equal to its starting value.